Two test suites each register their own fake "Dialog" prefab, which InfoWindowsCtrl.AddInfo instantiates. The copies have drifted apart: the map-select one creates the BG and NoAdBG backgrounds active, while the dialog-scene one creates them inactive. Tests should build one consistent dialog so they do not quietly disagree.

Right now MapSelectTests and DialogScene each call Host.RegisterPrefab("Dialog", ...) with nearly the same body. Both add an InfoWindowsCtrl and wire up info, ok, yes, no, BG and NOAD_BG. The only difference is that MapSelectTests leaves BG and NoAdBG at the default active state, while DialogScene passes false. That kind of drift is what copy-pasting leads to. I'll move the factory into the shared Scene helper, next to Obj, Text and Add, and have both suites call it.

The inactive version is the one to keep, since DialogScene is probably the suite that actually checks the dialog's background behaviour. I still need to confirm that the map-select assertions don't depend on the backgrounds being active. I'm also adjusting the MapSelect back-navigation assertion and the timing in AdButtonTests. A test run should show both suites still passing with the shared prefab.